The scripted "throw" command returns after a fixed 2 s and does not look at the replay. If a replay from an earlier throw is still playing, the next throw gets mixed up with it. A throw should start only once any running replay has ended. It should return as soon as its own replay begins, so the Skip replay button is showing. If no replay plays, or the game is over, it should return after 2 s. This keeps scripts and tests deterministic.

Right now the "throw" case parses the x offset and the pin list, calls Throw, and sets seconds to 2, so the host just waits a fixed time. It never checks EZReplayManager.singleton.isPlaying. Roll in the lane tests can fire while the last replay is running, and the skip-replay test has to guess with Run(0.2f). My fix is to step the Player one Frame at a time inside the command. Before throwing, I loop while the singleton exists and is playing, then take one more step. After a successful throw, I keep stepping until the replay starts, for at most 2 s. The loop also keeps stepping for the full 2 s if ScoreManager.instance.GameIsOver, since the final ball may never trigger a replay. Then seconds goes to 0, because the wait has already happened.

Waiting on the actual state is better than tuning the fixed delay, because replay timing changes from throw to throw. I put a null check on the singleton in the first loop. The post-throw loop is guarded by ok, so a bad parse does not wait. Tests should check that Roll followed by an isPlaying assertion holds, and that Skip replay is clickable right after Roll.